When the deactivate-trip-unit action runs on a device whose ETU is already off, it returns early and leaves the progress bar below 100, so the operation looks unfinished or stuck. The progress dialog should show completion in that case too.

Right now the action performs a progress step and then reads TD_STATE_AND_RESULT/TD_DEVICE_STATUS_ETU_READY. If that is false, it returns at once, which the existing comment itself says leaves progress below 100. From the user's side, an action that has nothing to do looks stalled or half-done, even though skipping the send is correct, because the unit is already off.

The smallest fix is to call ProgressBarDialog.SetCurrentProgress(100) inside that early-return branch and leave the later send-and-wait path as it is. I prefer setting 100 directly over adding more PerformStep calls, because the remaining step count depends on the size of progressStep and might not land exactly on 100. I'll update the comment to match the new behaviour. A test should pin down two things: when the ETU is not ready, progress ends at 100 and no deactivate command is sent; and the ready path still sends the command.